PDF printing only exposes a finishing step in the shared module today. The callers also need to open a PDF and send it to the printer. Image files and HTML files need printing through the same printer and page settings the user saved. Every printed page should be named after the request. Each page should be scaled to fit the margins without distortion, so that multi-page PDFs and multi-frame images come out one page per sheet.

Right now the module only offers FinishPrinting, which forwards to frmPrintPDF.FinishPrintingPDFs. Nothing in the module opens the PDF or starts the print job. The frmPrintPDF form has InitializePDFs, which opens m_fileName and counts pages, and StartPrintingPDFs, which resets the page index and calls Print. I'll add Initialize and StartPrinting wrappers in the same one-line style as FinishPrinting, so callers drive all three steps through the module the same way. The new image form, frmPrintIMAGE, needs the same printing plumbing as the PDF form, so the shared pieces belong here and not copied into each form. NewPrintDocument builds a PrintDocument named m_friendlyName and loads the saved PrinterSettings and DefaultPageSettings through the existing fetch functions. DrawPageImage handles one PrintPage event. It takes the smaller of the width and height ratios against MarginBounds, so the page keeps its aspect ratio. It draws at the margin origin, increments iPage by reference, and sets HasMorePages while iPage < iPageCount.

Passing iPage ByRef keeps each form's counter in step without a return value. Because it is ByRef, each form has to pass its own field, not a copy. Two edge cases matter. A zero page count would still print one page, so that path probably needs a look. The scaled size is rounded with CInt. A test should check that the page count printed matches the frame count, that the page aspect ratio is kept, and that the document name and printer settings come from the saved values.